Clicking a hex on the map does nothing today. A click on a cell should reach the game manager's map-cell click handling with that cell's grid point, so that moving groups, picking targets and similar map interactions can be driven by clicking the map.

The cell class is a plain MonoBehaviour. It holds sprites, fog, occupancy, the mine and the effects, but it never receives pointer input, so GameManager.OnClick_MapCell is never reached from the map itself. I'll have WalkableNodeCell implement IPointerClickHandler. In OnPointerClick I find the MapGenerator through the "generator" tag and pass its gameManager the point of this cell.

The cell does not store its own point. Rather than add a field and set it wherever the grid is built, I'll look it up: the first point of GetGrid().Points whose cell is this one. That is a linear scan, but it only runs on a click, so the cost is fine. First throws if the cell is not in the grid, which should not happen for a cell that belongs to the grid. I still need to check that every cell has a collider or raycast target, and that an EventSystem with a raycaster exists, or the clicks won't arrive. A test should click a cell by its numberInGrid and check that the selected group moves to that cell's point.